Messages do not behave correctly around read status. Listing messages can fail because of how the "Readed" flag is computed. Marking selected messages as read for the current user ends up touching every recipient's row for those messages, not only the current user's. Bulk updates that are meant to change only a few fields overwrite every column. Saving a message-to-user record can also lose its sender and recipient links. The goal is for each user to be able to mark messages as read without affecting anyone else, and without clobbering unrelated data.

The computed field for Readed is a dynamic query string: it.secMessageToUsers.Any( … Guid("…") ). It opens two parentheses, one for Any and one for Guid, but closes only one. The sibling SendedToOther expression closes both, so this one is simply malformed and the query probably fails to parse. Adding the missing closing paren fixes it. Next, MarkAsReadedForCurrentUser builds its filter as "@0.Contains(GuidMessage)" only. Every secMessageToUser row for the selected messages matches, including other recipients' rows. I'll narrow it with GuidUser equal to the current user's GuidUser, taken from SOLLAVO.Core.My.Context.CurrentContext.User.

That action sets SpecificProperties to just Readed, but the bulk path ignores it. It calls context.BulkUpdate(items), which writes every column, so stale values in other fields get written back. When SpecificProperties has entries, I'll pass a BulkConfig with PropertiesToInclude built from those names. I'll also include GuidMessage, because it probably forms at least part of the key the bulk library matches on. I copy the list rather than mutating the caller's SpecificProperties. I'm unsure whether GuidUser is also part of the key. If it is, it should be added the same way, which still needs a look. When no specific properties are given, behaviour stays as before.

In the single-item update, navigation objects secUser and secUser1 may be set while the scalar GuidUser and ToUser are not. I'll copy the keys from the navigations when they are non-null so the FKs aren't saved empty. Tests should check three things: marking as read for user A leaves user B's row unread, a bulk update with SpecificProperties leaves other columns untouched, and the Readed computed field evaluates without a parse error.